The token store's file write relies on creating the file with a Unix mode, which .NET Framework builds cannot do. The write needs to work there too, and the token file must still be limited to the owning user before any token bytes go into it.

Today, off Windows, the write builds a FileStreamOptions with FileMode.CreateNew, FileAccess.Write and a UnixCreateMode of user read and write, then opens the FileStream with it. That options type and that property are not available on .NET Framework, so this path cannot compile there. Windows returns early through File.WriteAllBytes and does not touch any of this. I keep CreateNew so that an existing file is never reused. Because the mode can no longer be set at creation, I call RestrictToUser on the path right after the stream opens and before stream.Write. The file is then still empty when it is narrowed, and the token bytes only land afterwards.

The later call that sets exactly user read and write stays in place. It still corrects whatever the umask did, so doing it twice costs little. I still need to check how RestrictToUser changes the mode on the Framework target, and whether it works while the stream is open. A test on Unix should check that the final mode is exactly user read and write, whatever the umask. It should also check that an existing file makes the write fail and is not overwritten.